Queuing a second photo whose file name matches one already copied into the app's Data folder fails, because copying into the folder refuses to overwrite and throws. Users should be able to queue photos with the same name, and every queued photo should keep its own file.

copyLocal builds the target path from the Data folder plus Path.GetFileName of the source and calls File.Copy without overwrite. When the folder already holds that name, the copy throws. Gallery or camera files often share names, so this is easy to hit. Passing overwrite=true would stop the exception, but it would silently replace a photo already in the upload queue, and that photo's stored path would then point at the wrong image.

Instead I loop while File.Exists(filepath) is true. Each pass rebuilds the name as the base name plus _1, _2, ... before the extension, and the loop ends at the first free slot. The returned path is what the queue stores, so callers need no change. The Android MediaService.CopyLocal has the same problem and gets the same loop. Its stray OpenOrCreate, which leaves old bytes past the end of the new PNG, should become Create. A test should queue the same picked photo three times and assert that three distinct stored paths all exist.